In the method that gathers the available products and opens the product selection dialog, the local list holding those products is named `s_list`. The name says nothing about what the list holds, which makes the method harder to read and maintain. I'd like the variable to have a descriptive name that makes its purpose obvious. Behaviour must stay exactly the same.

The method sets the wait cursor and walks the systems returned by `Integrate.GetSystems( "LibProdForm" )`. For each matching profile entry it builds an `IntProdItem` and appends it to an `ArrayList` called `s_list`. Afterwards, if the list is non-empty, it hands the list to `FormIntProd`. When the dialog returns OK, it picks `s_list[form.SelectIndex]` to fill in the `ProductIndex` packet. The short name is unclear, and in a method this long, with nested loops and many locals like `prod_type`, `prod_name` and `product_index`, a reader has to trace back to learn what it holds. `product_list` states the content directly and matches the naming style of nearby locals such as `product_index`.

This is purely a rename of one local variable, so no other file or member needs to change. I have to update every use within the method: the declaration, the `Add` inside the profile loop, the `Count > 0` guard, the argument passed to the `FormIntProd` constructor, and the indexed lookup after the dialog. I'll still check that nothing else in the method already uses the name `product_list`, so the new name neither shadows nor clashes with another local. No new test is needed. The code should compile and the product dialog should list and return the same items as before.